Inside the ALTALIX.Models namespace, this loading model builds its Employee and Order through fully qualified names like ALTALIX.Models.Employee. That is redundant noise compared with the rest of the codebase. The calls should use the short type names and behave the same.

Right now the row mapper in this file assigns eItem.Employee and eItem.Order through ALTALIX.Models.Employee.FromDataRow / FromDataReader and ALTALIX.Models.Order.FromDataRow / FromDataReader. The class already sits in namespace ALTALIX.Models, so the qualifier adds nothing. This is part of a wider cleanup: the bag model and several views drop the same kind of full names, and the bag model also drops a redundant using ALTALIX.Models. Shortening to Employee and Order keeps this file consistent with them.

One risk is a name clash. If this class has a property called Employee or Order, the simple name could bind to the property instead of the type. In C#, the "Color Color" rule should still resolve Employee.FromDataRow to the static method, but I should confirm the build compiles cleanly. Behaviour does not change, so no new test is needed. Existing tests that map a row with employee and order columns should still pass.